Code comments across the MCP server point at internal planning artifacts that readers of the code cannot see. Examples are design-document sections like "Concept §13.7" and "architecture v2 §5.1", ticket-style tags like PUB-2 and HD-6, and phase numbers. These pointers go stale and mean nothing to a newcomer. The comments should stand on their own and explain the behaviour without the external labels.

In ChatFolderTier, several doc comments and one inline comment carry references that only make sense against an outside document. The class summary cites "Concept §13.7, §13.8". The covering predicate cites "architecture v2 §5.1". The command-governance check opens with "v2 §5.3". The GoverningFolder helper ends with "(Concept §13.9)". The prose around each citation already says what matters. The predicate is shared with the HITL request handler. Governance starts from the working path's nearest governing folder. Both approval predicates use one helper so they cannot disagree about which folder governs. So the fix is to drop the citations and keep the sentences, capitalising "Governance" once the "v2 §5.3 —" prefix is gone. I considered rewriting the comments more deeply, but that risks changing what they claim. Stripping the labels keeps their meaning intact.

The same cleanup is going on in sibling files. AgentTriggerService loses PUB-2, HD-6, RESTORE-2 and PUB-4. AgentSession loses its phase numbers and its concept and decision references. Other files may still carry similar tags, and I should grep for "§", "Phase" and the ticket prefixes to find them. This touches only comments, so behaviour does not change and no test is needed. A successful build that leaves the XML doc comments well formed is enough.